The package source no longer builds against the updated storage and repository code. The storage API's conditional-read parameter now has a different name, and the old package Source.IO namespace is going away. After the update, a fetch whose stored object matches the caller's ETag must still return "not modified".

Today the source looks up the storage key for the package. It then calls `_storage.GetObjectContentAsync` with the caller's ETag passed as the named argument `etag:`. When `soc.Stream` comes back null, the storage matched that ETag, so the method returns null and the caller keeps its copy. The storage method's parameter is now called `ifETagMismatch`, a name that states the condition under which content is returned. With the old name, the named argument no longer binds.

I keep a named argument, `ifETagMismatch: etag`, rather than switching to a positional one, because the name documents the semantics at the call site. The behaviour stays the same, including the null-stream check and the null return. The `Deployment.Repository.Package.Source.IO` import goes. It is probably replaced by `Deployment.Repository.Versioning`, where the types this file uses most likely live now, and that still needs a look. A test should check two cases: a request with the matching ETag yields null, and a request with a stale ETag returns the content.